Two drawing helpers in the graphics utility class give wrong shapes. Building a region from a bitmap with a key colour only works if the caller builds that colour with Color.FromArgb. Passing a named colour such as Color.Magenta matches no pixel, so the whole bitmap ends up in the region. Callers should be able to pass any Color and have pixels with the same ARGB value left out. Separately, the path helper that rounds only the bottom corners cuts the top corners diagonally by the radius. The top corners should be square, which is what that shape is for.

BitmapToRegion walks each row and collects runs of pixels that differ from transparentColor, using Color.Equals both to start a run and to extend it. Color.Equals compares more than the ARGB value. It also compares whether the colour is a known, named colour, and GetPixel always returns unnamed colours. So a key of Color.Magenta is never equal to a magenta pixel, and every pixel goes into the region. The summary comment admits this and tells callers to pass a FromArgb colour. That is a trap, not a contract, so I'd rather fix the comparison and drop the warning.

I'll compare ToArgb() of the pixel with ToArgb() of transparentColor, in both the If and the While condition. That is the value callers mean. I could compare only R, G and B, but alpha is part of what a bitmap pixel is. A pixel with the key's RGB and a different alpha should stay in the region, and ToArgb keeps that. I could also build a normalised colour once with FromArgb and keep Equals, but comparing integers is plainer and doesn't depend on Equals semantics. The run logic and its comment about the For skipping one pixel stay as they are. I'll rewrite the summary to say it compares ARGB values.

The path helper adds arcs only at the bottom two corners. Its top edge runs from left plus radius to right minus radius. The right edge starts at top plus radius, and the left edge ends at top plus radius. The straight segments the path adds between these points cut each top corner diagonally. I'll run the top line across the full width, start the right edge at the top, and end the left edge at the top. Then CloseFigure closes back onto the starting corner. The bottom arcs and the bottom line stay the same. The comment needs to say the top corners are square.

For tests, the BitmapToRegion case should use Color.Magenta as the key. It should have non-key pixels at the start, middle and end of rows, including a run ending at the right edge. Then it checks each pixel centre with Region.IsVisible. For the path, a test should check that points just inside each top corner are within the path, and that points near the bottom corners, outside the arcs, are not. Other callers of either helper probably relied on the old shapes only by accident, but it is worth checking which controls use them.